Nothing in the tests covers what happens when a player finishes a dungeon floor and presses "next" in the dungeon's next-action dialog. The intent is that the floor counts as cleared, its gold reward is credited, and the following floor of the same section starts, both on the client and in the server's saved dungeon data. A test should exercise this flow through the real panel and button, so that a regression in clearing or advancing shows up.

The next-action panel does its setup in OnPanelDeploy, which is protected and normally runs when its dialog deploys it. To drive it from a test I would subclass DungeonNextActionDialogPanel and expose a Deploy method that calls OnPanelDeploy(null, null). That seems cleaner than reflecting into a protected method, and the existing helpers (Layer, Fill, Set, Field) already cover the rest. The panel probably expects its parent dialog, so I set _parentDialog to a layered DungeonNextActionDialog, as a real deploy would. I also give it the scene model. Then I invoke the nextButton's onClick, which is exactly what a player's press does.

For setup I take the section-1 stages of dungeon 601 from GetDungeonQuestStages, start the first one with StartDungeonStage, and record the player's gold before anything else happens. Clearing and starting the next floor are probably asynchronous after the click, so I poll GetCurrentDungeonStage, running frames with a short delay, until it reports the second floor or ten seconds pass. That keeps the test from hanging. The test should then pin down three things: the client's current stage is floors[1], the server's single "dungeon" entry has that stage_id, and the gold has risen by 100 from the first floor's clear. I am assuming that amount is the configured reward for that floor, and I still need to check it. No production code needs to change for this.